In the match exchange address window, tapping the background mask or the close button on the real-item exchange panel plays the close sound, but the window stays open. Both controls should close this window so players can back out of entering an address.

Both close handlers in this view, the mask's onClick and realBtnClose's onClick, call DDZUIMgr.CloseWindow with UIExchangeInfoView as the type argument. This view seems to be UIExchangeAddrInfo_Match, and the handlers were probably copied from the info view. Because CloseWindow is generic over the window type, the manager likely looks up and closes a different window, or nothing if that one is not open. So this window stays on screen after the click sound plays.

The fix is to pass UIExchangeAddrInfo_Match as the type in both handlers. The sound call stays as it is. I still need to check the rest of the class, including realBtnConfirm's handler, for other references to UIExchangeInfoView that should point here too. A test should open this window, tap the mask, and confirm it closes. It should do the same with the real-item close button. If UIExchangeInfoView is open underneath, it must stay open.